Saving a settings file puts its temporary copy at the drive root instead of next to the file, which can fail or leave clutter behind. After a save, the in-memory values are also wiped, so a later read returns empty and a later save drops the other fields. Saving should keep the file whole and keep its values readable.

The save routine builds its temp file from Path.GetPathRoot(FilePath) plus a random 16-character prefix and the file name. That places the temp at the drive root instead of in the file's own folder. The root may not be writable, and the later File.Move then moves the file across folders. I will build the temp path with Path.Combine on Path.GetDirectoryName(FilePath), keeping the random prefix against name collisions. After the successful delete-and-move, the code calls FileInfo.Clear(). The result is that Get returns "" until ReLoadFile runs, and a later Set followed by a flush writes out only the new key, losing the other fields and lines. Rather than clear the map, I will reload it from what was just written with LoadFile(FilePath), so it matches the disk.

In the catch block, the temp file is currently left behind. I will delete it only if FilePath still exists. If the failure happened after File.Delete but before File.Move, the temp holds the only copy of the data and must be kept. Tests should cover three things: a Get after a save returns the saved value, a second Set and save keeps the earlier fields, and a save leaves no temp file in the folder.